The debug panel's "zero health" and "stamina" buttons no longer build against the current LiveController and main-menu dialog APIs. Both signatures now expect more arguments. The buttons should keep working: zeroing lives should still reset stored progress, and the stamina button should still open the special-offer dialog.

ZeroHealth calls LiveController.Instance.SetLivesData with three arguments: zero lives, TimeUtility.UtcNow and zero. It then clears LivesCount, InfinityLives and ExtraAmulets in the stored progress and saves. StaminaClick calls MainMenuController.Instance.ShowSpecialOfferDialog with no argument. Both methods have changed shape. SetLivesData now takes a fourth boolean, and the special-offer dialog now has to be told which pack to show. Other callers across the GUI, shop and billing code are being brought in line with similar signature changes at the same time.

For SetLivesData I pass false. ZeroHealth is meant to wipe lives outright, and it already sets InfinityLives to false in progress, so false probably keeps the controller and the stored data in step. I should still check what that parameter means in LiveController before relying on it. For the stamina button, the simplest pack to show is SpecialOfferController.Instance.LastOpenedPack, since this is a debug shortcut. I should check what the dialog does when no pack has been opened yet and that value is empty. A check worth making is that zeroing health leaves both the controller and the saved progress at zero lives with infinity off.